The test suite has two separate helpers that do the same thing: run an action and return whatever it wrote to the console. One is `Parts.Logged`, the other is `PromotionTests.LogOf`, and tests in several classes reach into unrelated test classes to borrow whichever one they find. There should be a single shared way to capture a log, in the place tests already use for booting and entering scenes, so new tests don't copy a third version.

Today `Parts.Logged` and `PromotionTests.LogOf` both swap `Console.Out` for a `StringWriter`, run the action, restore the old writer in a `finally`, and return the captured text. There is one small difference. `Logged` reads the string inside the `try`, while `LogOf` reads it after the `finally`. Both end up with the same text. `StoreProductTests` calls `PromotionTests.LogOf`, and `SmallServicesTests` and `BackKeyTests` call `Parts.Logged`, which lives next to the touch routing tests. That couples test classes that have nothing to do with each other.

I'll keep one version on `TestHost` as `Logged`, because every caller already uses `TestHost.Boot` and `TestHost.Enter`. I'll delete both old copies so they can't drift apart. In this file that means the three calls switch to `TestHost.Logged`. The same switch happens in `BackKeyTests`, `StoreProductTests` and `PromotionTests`. The restore in `finally` has to stay, so that an assertion failing inside the action doesn't leave `Console.Out` pointing at a dead writer for later tests. The existing log assertions don't pin this behaviour down, and the new boot-log test can rely on the same helper.